Window layout settings save the controller bar layout as the full opaque GUI-state string and restore it wholesale. Instead, only the name of the layout in use should be remembered, and on restore the bar should switch back to that named layout. The user then gets the same layout selection back without reapplying a stored raw GUI state.

Right now the settings capture step calls prefs.ControllerBar.SaveGuiState() and keeps the returned string in ControllerBarLayout. WriteSettings later hands that string to RestoreGuiState. The comment says the string is opaque and has to round-trip exactly. So whatever internal state the controller bar serializes gets frozen into the window layout settings and forced back on restore. What the layout settings actually need is to bring back which layout was active. That is what GetCurrentLayoutName and SwitchLayout express, and the name is probably a steadier thing to store than a serialized blob.

I'll read the name when capturing and call SwitchLayout when writing, and update the comment to match. ControllerBarLayout keeps its name and type, so other code that touches the property compiles unchanged. Anything already stored in it holds the old opaque string, though, and I still need to check what SwitchLayout does with a string that isn't a known layout name, or with an empty one. A test should capture settings, switch the controller bar to a different layout, write the settings back, and assert that GetCurrentLayoutName returns the original name.